Stopping the JSON-RPC TCP server does not really stop it. The accept loop stays blocked waiting for a client, so the listener keeps its port open and the server thread hangs until another client happens to connect. Stopping should end the accept loop promptly and cleanly, without an unhandled exception. It should also leave a later restart of the server working.

Right now `_Start` checks `ServerCts.IsCancellationRequested` only between connections, while `_TcpListener.AcceptTcpClient()` blocks. The stop method only calls `ServerCts.Cancel()`, so nothing wakes the blocked accept. The loop stays stuck until some client connects, and only then does it see the cancellation and call `_TcpListener.Stop()`. To unblock it, stop must also call `_TcpListener.Stop()`. Stopping the listener makes the pending accept throw, so the loop needs to catch that and exit. I filter the catch with `when (Cts.IsCancellationRequested)` so only a shutdown we asked for is swallowed, and any other accept failure still surfaces.

There is a restart edge case. `ServerCts` is a field that may be replaced if the server is started again, so I capture it in a local `Cts` at the start of `_Start` and test that local instead of the field. That way an old loop cannot be fooled by a fresh token. At the end, the old loop should only call `_TcpListener.Stop()` if its token is still the current `ServerCts`; otherwise it could stop the listener a new run is using. How the start path creates `ServerCts` and the listener still needs a look. A test should stop an idle server and check that the thread ends without any client connecting. It should also stop and restart the server and check that the new instance still accepts connections.